The lexical collocation analysis currently has no way to leave out web addresses. Words like "www.example.org" that sit near a focus word show up as collocates, while numbers and codes can already be filtered. I want URLs left out by default, with a setting to include them when needed. I also want to be able to create the collocation analyser from a text alone, without first building an ignore-text setup.

Right now LexicalCollocationAnalyser has switches for crossing sentence boundaries, numbers, codes and case sensitivity. When it gathers collocations it narrows tusCollocations by removing numbers and codes through the matching flags, so URL tokens always get through. The word info already carries IsUrl, so the fix follows the IncludeCodes pattern. I add an m_bIncludeUrls field and an IncludeUrls property whose setter calls CleanUpResults(), the same as the other switches, so stale results are cleared. I set it to false in the constructor next to the others and add one more Where that drops tokens with wiWordInfo.IsUrl when the flag is off. A separate URL stripping step is not needed, because every other category is filtered in this same place. The word frequency analyser probably needs the same switch, since the tests set IncludeUrls on it as well.

For the convenience constructor I chain to the existing one with a new IgnoreTextTokens(). An edge case is a token that is both a URL and a code. It is dropped unless both flags allow it, which matches how digits count as both number and code. A test should confirm that a URL is absent from the collocations by default, appears after IncludeUrls is set and the analyser is rerun, and that setting the flag clears the earlier results.